When I open the vehicle search in the vehicle form and loading the vehicle list fails, for example because the network is down or the backend returns an error, nothing useful happens. The failure is not handled, and the handler may crash or fail without any message. Instead, the user should see a clear alert that names the problem, with network errors shown apart from other errors, so they know why the search did not open.

The handler returns early when `page` is null. Otherwise it resolves the `IDataStoreStringId<FahrzeugReadDto,FahrzeugCreateDto,FahrzeugUpdateDto>` store and awaits `GetAllAsync()` outside any try. It then builds a `FahrzeugSuchePopup` from the result, awaits `ShowPopupAsync`, and calls `vm.LoadFrom(dto)` only when the popup was not dismissed by tapping outside and returned a `FahrzeugReadDto`. The existing comment already says a store failure is not caught here. Since this is an async handler, probably `async void`, an exception from the store is not handled anywhere in this code and probably escapes as an unhandled error.

I plan to wrap the whole body after the null check in one try. That includes service resolution, loading, showing the popup and applying the selection, so any failure along the way ends in an alert on `page`. I catch `HttpRequestException` first and title its alert "Netzwerkfehler", then catch a general `Exception` titled "Fehler". Both show the exception message and an "OK" button. I use `page.DisplayAlert` because `page` is already checked for null at this point. Wrapping only the `GetAllAsync` call would also work, but then `items` would have to be declared outside the try, and any error from the popup would still be missed. I keep the rest of the logic as it is, including the nested ifs, and update the comment to match. A test should stub the store to throw `HttpRequestException` and expect the "Netzwerkfehler" alert, then throw a different exception and expect "Fehler". In both cases `LoadFrom` must not be called.